The opening-face builder in the architecture building code keeps its extrusion profile in a local list called `test`. The name reads like leftover scratch code and hides that the list holds the profile loop of the opening box. Other places in the codebase have similarly unclear local names. I want these locals given descriptive names so the code is easier to read and review, with behaviour left unchanged.

Right now the method builds a single rectangular `CurveLoop` from four bound lines between `vecMinMin`, `vecMaxMin`, `vecMaxMax` and `vecMinMax`. It adds that loop to a list named `test` and passes the list to `GeometryCreationUtilities.CreateExtrusionGeometry` along with `directionVector` and `width`. The resulting solid goes through `GeometryUtils.GetSolidFaces` with `ALL_FACES`. The name `test` says nothing about what the list is. It is the set of profile loops for the extrusion, so `profileLoops` fits, and it matches the parameter's role in the Revit API call.

This is a pure local rename. I change the declaration, the `Add` call and the argument in the extrusion call, and nothing else. The normal-flip condition on `directionVector`, the loop construction and the later top-face filtering stay as they are. The rename only touches a local, so nothing outside the method can depend on it. I also clean up other unclear locals elsewhere, such as `linkedJednJExternalFileReferences` and `elideFilter`, in the same way. No new test is needed beyond confirming the build compiles and the existing opening-face output is identical.